Changing a device password can currently report success even when nothing was sent. If the challenge is fetched but encrypting the old and new passwords fails, the caller still gets Success. A new password longer than the fixed buffer makes the encryption step throw instead of failing cleanly. Both cases should come back as an ordinary password-change failure.

In the PassEnc and PassHashEnc branches, res is first set by GetChallenge. The SNMP set runs only when res is Success and the encrypt helper returns true. When encryption returns false, res keeps the Success value from the challenge step, so the method reports a change that never happened. My fix is to add an else branch to both cases that turns a leftover Success into SnmpRes.OtherError. I don't want to reset res before the check, because a real SNMP error from GetChallenge has to pass through unchanged. In the encrypt helper, passbuf is 32 bytes and Array.Copy copies newpassbuf in full. An ASCII password longer than 32 bytes therefore throws. Exactly 32 bytes still fits.

I return false on an overlong password before the copy. That fits the method's existing bool contract and now reaches the new OtherError path. The PassHashEnc helper probably builds its buffers in a similar way and is worth checking for the same overflow. Tests should cover three things: a 32-byte password still works, a 33-byte one returns OtherError with no SNMP set sent, and a failed GetChallenge still returns its own error code.